When a press-scale component is disabled while its target is pressed or mid-tween, the target does not go back to its normal size. Disabling it sets the hover scale, and a running DOTween scale tween can keep changing the scale afterward. Disabling should always leave the target at its cached rest scale, with the button's raycast padding restored.

Today OnDisable calls Start if it has not run yet. It then assigns the hover scale to tweenTarget.localScale and resets the button graphic's raycastPadding to initPos. Setting hover is the wrong end state, since the component already caches the rest scale in mScale during Start. Also, nothing stops the press or release tweens. So a tween that is still running would probably go on writing localScale after the reset, and undo whatever OnDisable set.

The fix is to call DOKill on tweenTarget first and then assign mScale. Killing the tweens has to come before the assignment, or the tween overwrites it. I keep the padding reset as it is. The header comment should mention that the tweens are stopped. The test that disables mid-press now expects the target back at Vector3.one, presumably its rest scale, and padding w of 0. It should keep pinning both.